In `GetAltitude`, local variables have misleading names. The vertical offset is called `z` in one overload and `z1` in the other, even though the overload already has a parameter named `z`. Readers take these for forward-axis values. The names should describe what the values are, with no change in behaviour.

Both `GetAltitude` overloads project a local position onto the world Y axis. Each takes the dot product of the position with the Y components of the right, up and forward axes (`_rightY`, `_upY`, `_forwardY`) and adds `_pY`. The first overload stores that product in `z`, which suggests a depth coordinate. The second stores it in `z1` because `z` is already the parameter name. Neither name says what the value is, which is a vertical offset. I'll call it `yOffset` in both overloads so they read the same. I'll keep the local variable rather than inlining it into the return, because the named intermediate documents the two steps.

This is a pure rename. The arithmetic, the order of terms and the return value all stay the same, so behaviour cannot change. The same cleanup applies to opaque locals in the help classes: `chimp` becomes `log10Increment`, and `rementerToGlobalFrame` becomes `rInGlobalFrame`. Existing altitude tests, if there are any, should pass untouched. A simple test that checks both overloads return the same value for equivalent inputs is still worth having.